In the garage tuning screen, refusing a paint colour on a car reached with Next/Prev brings back the first car's colour, not that car's own. A car missing a part category, or having fewer colour buttons than colours, fails when opened. Both should work.

The colour fix is in TuningController. initColor records the colour from the first OnBtnColor call, and RestoreColor goes back to it. It starts at -1, but switching cars never resets it, so once the first car has set it, a refused colour on the second car reverts to the first car's colour. Where switching already resets initComplete and curCategoryIndex, I also set initColor back to -1, so each car captures its own first colour. The category fix is further down: to reselect the installed part, the code calls OnBtnPart(category.installedPartIndex) even when no category was found. I guard that call with a null check and keep the loop over usedCarPartCategories unchanged.

ColorSettingGarage.CheckForLockButtons loops over carColors.Length but indexes t_Button, so it goes out of range when there are fewer buttons. That loop should run over t_Button.Length. The tests should cover two cases. The first sets a distinct colour per car, then on the second car clicks Color2, refuses with ColorNo, and asserts that car keeps its own stored colour. The second destroys a car's Spoiler category and trims its buttons to four, then checks that Color3 is still locked, that Spoiler shows no parts, and that Hood still lists Part0.